When a file is not yet in the data cache and gets downloaded, the result carries no stream, so callers cannot read its bytes the way they can for cached files. Downloaded results should carry their contents just like cached ones, and a test should cover this.

Right now the download path in the caching code builds its StreamResult with a null stream. The comment there says callers read the file through LocalPath. The cached path, by contrast, wraps cachedBytes in a MemoryStream. So any caller that reads bytes from the result (GetBytes, probably) works for a cache hit and fails for a fresh download. I could make callers fall back to LocalPath, but every consumer would need that branch. Since the downloaded bytes are already in memory when the result is added, it is simpler to wrap them in a MemoryStream. Then both kinds of result behave the same, and the ordering comment no longer needs to mention a null stream.

For the test, I point CommonUtils.CachePath at a fresh temp directory so nothing is cached yet. Then I init Forms, call GetOrDownload on a server URL, and assert that file.GetBytes() equals what cache.Get returns for the same URL. That pins down two things: the downloaded result has a readable stream, and its contents match what was stored.